Floor dashes placed along the ring drift out of position once the span's start lies on a later lap or sits below zero. The dashes should always land on the same corner positions, however many laps the start and end values have accumulated.

Right now Pieces turns from and to straight into bucket indices by dividing by Spacing, then wraps each bucket onto a corner with a double modulo. That handles negative or large buckets for choosing a corner. But the buckets themselves come from float values that can grow by whole laps, or go negative, so the floor and ceiling of from/Spacing and to/Spacing are taken far from zero. The corner positions then slip over time, probably through float precision and because a lap need not be a whole multiple of Spacing. My fix is to subtract whole laps of circumference (2πRadius), found with Mathf.Floor of from over the circumference, from both ends before bucketing. That puts from inside the first lap and keeps the span length the same.

This is better than another modulo on the bucket, since the drift happens before any bucket exists. Because of Floor, negative starts also move up into the first lap, so start can no longer be negative. End can still run past the last corner, and the existing wrap handles it, so I update the comments to say that. A test should check that spans a whole number of laps apart give the same Runs corners, including negative starts.